When a player taps the skill reset card in the knapsack, we don't check that a tip appears explaining what the card does. The card's purpose should be shown on tap, and the test should pin this down so the explanation doesn't quietly break or go missing.

The JobsCTests flow already opens the knapsack detail panel from the crew screen. It checks that the list item's name label reads "Skill reset card" and has no raw colour code like "[4EABC5]". Then it closes the panel. Nothing checks what happens when the player taps the card, so a missing or wrong description would go unnoticed. In JobsFTests, the slot machine test is starting to check the fee label text, so this follows that style of checking visible strings.

I'll tap the item by stepping "OnButtonDown" on KnapsackListItem2(Clone)#0, before the existing close step. Then I'll read the light tip panel's labelTrans through the existing Label helper and expect exactly "Resets a sailor's skills." I'm comparing the exact text, not just checking that the label exists, because a leftover default or untranslated string would pass a weaker check. The tap probably has to come before OnClose, since closing the panel probably removes the item. I also need to confirm that the tip panel path under UI Root/anchor is the one the game actually creates.